When a bordered element with padding is split across pages, two things go wrong. The top and bottom border/padding offsets follow the horizontal border-split mode instead of the vertical one, so a vertical split ignores its own setting. Also, when a plain split is pulled back from the far edge, the split point can land at or before the near border and padding, leaving a first part with no content. Each side should follow its own direction's mode, and an unworkable split should be refused.

The split routine handles a split past the content by setting splitPosition to size minus farOffset minus c_MinSplitDelta. It never checks that result against nearOffset. If the brick is small, or its near border and padding are large, the position can fall at or before nearOffset, and the first part would hold only border and padding. I want the routine to return false in that case, using FC.LEQ(splitPosition, nearOffset), so that equality also fails. I prefer this to clamping the position to nearOffset, because a clamped split still gives an empty piece. The refusal sits inside the branch that pulls the split back, before the forced-break check on rsp.Break, so splits at the requested position are not affected.

The offset properties also need a fix. TopOffset and BottomOffset test RenderObject.BordersSplitHorzMode against Rollback, and the comment says all four sides use the horizontal mode. Top and bottom edges come from a vertical split, so they should test BordersSplitVertMode. LeftOffset and RightOffset stay on the horizontal mode. The comment should be updated to say each side uses the mode for its own direction. The other rendering implementations have the same two faults, where the mode is called None or 0, and they should get the same fixes. For tests, I would check that with the vertical mode set to Rollback and the horizontal mode not, an inner top edge gives an offset of 0. I would also check that a brick whose near offset is at least size minus farOffset minus c_MinSplitDelta is not split.